A redirected complaint cannot currently be closed through the approval endpoint. An admin should be able to close it with the CLOSE approval event. The complaint's status should then read "Closed", and its approval history should record the close as a final entry after CREATE, Approval and Redirect.

Today the complaint approval test stops after a redirect to level A. At that point the complaint shows status "Redirected" and a history of CREATE, Approval, Redirect. Nothing checks that a complaint can be closed. The path that takes the CLOSE event probably fails or leaves no trace, either as a non-OK response, an unchanged status, or a missing history row. I still need to look at the approval handler to see which event names it accepts and how it maps CLOSE to a status value and a history entry.

I am extending the existing scenario rather than writing a new test, because closing from the redirected state is the realistic flow, and it reuses the same complaint and its history. The test should pin three things. The POST to the CLOSE route returns OK. complaintStatusValue becomes "Closed". The approvalHistory event values read CREATE, Approval, Redirect, CLOSE in that order. The earlier assertions on the first entry's toEmployee and the remarks of the first two entries must still hold, so closing must append an entry and not rewrite earlier ones.